When an appliance is added, the "appliance added" event entry names only the added appliance's IP. It does not say which machine recorded the addition. In a multi-node cluster, operators reading the event log cannot tell which node handled the join. The entry should also name the machine it was written on.

In AddStorageAppliance, each added host's IP is written into the "entity_name" metadata, and one AddAppliance event is written per IP. The message comes from string.Format on LocalizationResources.Info.ADD_APPLIANCE, and the IP is its only argument. The join path in another class builds its AddAppliance entry the same way, from the joining appliance's Ip. So the message has no way to carry the recording machine.

I will pass Environment.MachineName as a second format argument at both call sites. Using the one format string keeps both paths consistent. The ADD_APPLIANCE resource text then needs a second placeholder. Extra arguments are simply ignored, but that placeholder must be {1}. Any other number, or a translated resource still missing it, would either throw a FormatException or drop the name. The localized variants probably need a look too. A test should check that the written message holds both the IP and the machine name, once per added IP.